Every UI test class drives the splash-screen login itself. Each one opens a database file, creates a user, waits for the migration and connects. This users/profiles test file has its own helper for it. The training tests and the BLE tests each carry a near-identical copy that differs only in the database name, the user ID and whether a first name is set. The copies have already started to drift. One guards a null user list and another does not.

The login flow should live in one place that any test can use with its own database and user. The shared wait helper should also allow more time before it gives up.

Right now the static `Shell` class in this file has a `ConnectAsync(CoreApp)` method that replays the splash screen. It waits for `SplashScreenViewModel`, queues "daten.db" in the file dialog, and runs `CreateNewDatabase`. It then fills `InitialUserSetupViewModel` with "anna"/"Anna", waits until one user is listed and migration is done, connects, and finally waits for the `ShellViewModel` to show `HomeViewModel`. `TrainingTests` has its own `LoginAsync(app)` and `BleTests` has `ShellAsync(app)`, and they do the same dance. The BLE copy uses "ble.db" and "ben", sets no first name, and checks `s.Users.Count` without the null-conditional. Three copies of a multi-step UI script is exactly how they drift.

I'll put one `LoginAsync(string database, string user, string? firstName = null)` on `CoreApp` itself. `CoreApp` already owns `WaitForAsync`, `Dialogs`, and `PathOf`, so the helper doesn't need an `app` parameter. Calls then read `app.LoginAsync("daten.db", "anna", "Anna")`. I could instead keep `Shell.ConnectAsync` and add parameters, but `Shell` lives in this test file and is about pages and waiting, not app setup. Putting login there would make the training and BLE tests depend on an unrelated class for bootstrapping. `CoreApp` is the natural owner. `CoreApp` will need a `using` for `BrinoLin.Core.ViewModels`.

The first name is optional because the BLE and training paths never set it. I only assign `FirstName` when it's non-null, so whatever default the setup view model has stays as it is. I'll keep the null-safe `s.Users?.Count == 1` check, since the splash's list may be unset before the database is created. With login gone from `Shell`, its summary should describe what remains: opening a page with `ShowAsync` and waiting on a condition. `Shell`'s wait helper also gets used more widely; the ANT device tests will call `Shell.UntilAsync` instead of a local `Until`. So I'll raise its loop bound from 200 to 400 iterations of 50 ms. That gives slower conditions twice the time before it throws `TimeoutException`.

In this file the four tests (users, deleting a user with trainings, test user list, profiles) just swap their call. The training tests use "training.db"/"erik" and the BLE tests use "ble.db"/"ben", and both drop their private copies. I should check whether anything else calls `TrainingTests.LoginAsync`, since it was `internal static` and possibly reused by the training-list tests. If so, those callers need to switch too.

The existing tests are the verification. Each of them has to reach `HomeViewModel` through the shared helper, both with and without a first name. The profiles test sets `ConnectedUser.Ftp` right after login, so it also confirms that the connected user is in place when the helper returns.